Several local variables and fields in the partial Hud class have names that mislead about what they hold. The stored doll size is called a "view". The font is called "ui" in one place and "skin" in another. A window size is called "screen", and the viewport size is called a doll size. Anyone reading the HUD code has to trace each one to learn what it really is. I want these renamed so each name says plainly what the value holds. Behaviour must not change at all.

In this file, _Ready pulls the regular font from UiSkin.RegularFont() into a local named ui and applies it as the "font" and "normal_font" overrides. The doll refresh method reads a Vector2 field named dollView to decide the doll's frame. If its X is below 8, it falls back to 264 by 340; otherwise it passes the stored value to stateDoll?.FitInto. The field is a size, not a view or control. It is especially confusing because the inspect-window builder elsewhere uses a local dollView for a SubViewportContainer. I'm renaming the field to dollSize and the local to font, to match the window code where the same font is fetched into a local now also called font.

This is part of a rename pass across the Hud partial files. The field declaration changes from dollView to dollSize. That means every other read or write of it, probably the place that stores the panel-given size, still needs a look so nothing points at the old name. Doing that rename safely depends on the inspect builder's local dollSize (the padded viewport size) becoming viewportSize, and its container dollView becoming dollFrame. Otherwise the new field name would be shadowed there. No logic changes: the 8-pixel threshold and the 264 by 340 default stay as they are. A build and a quick look at the inspect and state doll framing are enough to confirm nothing moved.